Stored data-log error text in the older style, such as "NotReady--MagVoltageError", does not reliably read back to the right error flags. It should decode to the matching value (0x03 here), so saved logs written with those names still load correctly.

Each error-string parser builds its flag sum by checking whether the token contains the name of each DataLogError member it lists, except that one parser checks no other names once the token contains rowDummy. It gets that name from calls like DataLogError.NotReady.ToString(). DataLogError probably has several members that share a numeric value, because the different parsers use different name sets for it (NotReady/MagVoltageError, ErrFill/ErrEmpty, RtcBad/D/fRAM). When several names share a value, ToString() returns whichever name the runtime picks for that value, not necessarily the one written in the code. So the check for NotReady may actually be looking for "ErrFill" or "RtcBad", and the older text never matches.

Swapping every ToString() for nameof(...) fixes this. nameof gives the exact identifier at compile time, so each check looks for the name it was written for. This covers all three parsers, including the rowDummy branch. Adding aliases or a lookup table would be more work than needed. The Contains substring behaviour itself stays as it is. The existing ReadBack round-trips should still pass. The new test should check that StringToDataLogError turns "NotReady--MagVoltageError" into 0x03.